The card profile code builds and parses the reader's configuration bytes with bare hex values such as 0x41, 0x62, 0xFC, 0xFD and 0x45 spread through the builder, the parser and the end-marker helper. Other code in the same file already uses named card command values, but with redundant byte casts. Nobody can tell from the code what a tag means, and a typo in one place would go unnoticed. I want these commands to read by meaning and to share one definition with the rest of the config card code, with the output bytes unchanged.

Right now the profile code mixes two styles. The cmdIndex switch and the matching getter already refer to the card type command values by name, but each one is wrapped in a (byte) cast. Everything else is a raw literal. The header is written as 0x41, 0xFC, cmdIndex, the clear option as 0x61, 0x00, and every field except the application as its tag followed by 0xFC for a one-byte value or 0xFD for a two-byte value. ApplyEndCommand writes 0x45 into the second-to-last byte. The parser in setFromCardBytes switches on the same literals again, from 0x61 to 0x6D, plus 0x45. So each tag is spelled out at least twice, once when writing and once when reading, and nothing ties the two copies together.

The shared command class declares its members as public const byte, so I can use them directly. The casts are not needed, and const byte values are valid case labels in the switches over cmdIndex and buf[i]. I am replacing each literal with the matching named constant. That covers the profile header command, the one-byte and two-byte size markers, the clear option, action, application, block, file ID, offset, length, mode, key store index, card key index, card authentication, diversify, data format and the end marker. I am not introducing a local enum or a second table in this file. The other config card code, such as the volume, timeout, frame LED and file-erase builders, is moving to the same shared constants, and one source of truth is the whole point.

Some literals are not command tags and stay as they are. The 0x03 after the application tag is the length of the 3-byte application ID, not a size marker, and the parser still consumes 5 bytes for that entry. The 0x00 after the clear option is its value. The zero placeholders in the two-byte key store and card auth arrays stay, and the trailing 0x00 after KeyCardIndex stays too. The 0x6E checksum case in the parser also keeps its literal for now. Whether the shared class has a name for it still needs a look, and I will not invent one here.

The main risk is a constant whose value differs from the literal it replaces. Any mismatch would silently change the bytes written to cards, or make the parser skip a field. So I have to check each constant against its literal: 0x41, 0x61 to 0x6D, 0xFC, 0xFD and 0x45. Two tags need extra care because they are easy to swap. The card key index is 0x6A and the card authentication is 0x6B. In the parser, CardAuthStoreIndex must still map 0xFFFF to -1. The Classic/PlusSL1 distinction through CardAuthStoreIndex does not change.

In the shared constants file, the misc unit address constant is misspelled as miscUnitAdress, and it is being corrected to miscUnitAddress. Every reference to the old name has to be updated or the build breaks, so I need to search the project for it.

A test should pin down the exact bytes. For each card type, with and without key data, and for the ReadAllUID path, build a profile and compare the output byte-for-byte with the output of the current code. Then feed those bytes back through setFromCardBytes and check that the card type, block or file ID, offset, length, mode, key indexes and the -1 card auth all round-trip. The test should also confirm that parsing stops at the end marker.